The About window shows its own reading of the licence, taken again from the installation files, instead of the licence the program loaded at startup. Its status and installation code can disagree with what the rest of the application uses. It should show that same licence.

Right now SobreForm builds a fresh LicencaManager in its constructor. It uses that object for the "licenca" label text, the green or red colour chosen by PodeUsar, and the "Código da instalação" line. That is a second, separate instance. Whatever the startup instance holds, for example after an activation in AtivacaoForm during the session, probably does not reach it. The About window can then report a state the application is not actually using. I will point the form at a single shared licence held by Program, and SituacaoLicenca and the label colour stay as they are.

The same cleanup applies to AtivacaoForm. It keeps a private QtdEmpresas helper that counts companies through RegistroEmpresas and returns 0 on failure. I am moving that helper into Program so the count is defined in one place, and the activation call uses Program.QtdEmpresas. Program still needs a look to confirm it exposes Licenca and is set before any window opens. A test should check that the About window's status text and installation code match Program.Licenca.